In the output window, the pipe transient Max/Min table sorts correctly only by its value columns. Sorting by one of the Time columns (for example the time of Min P Static Out) does not order the rows by time, and the Station columns have the same problem. When text-only parameters come before a column in the display order, the table can also sort by the wrong parameter. Users should be able to sort by any Max/Min column, ascending or descending, and get rows in the order the visible times and values show, with no error dialogs.

In the sort routine, the GridTagPipeMaxMinSummary case maps a column to a parameter with Ceiling(SortCol / 6) and indexes DisplayOrderPipeTrans with that number. The Max/Min table has six columns for each parameter: Max, its Time and its Station, then Min, its Time and its Station. TextOnly is then taken from that parameter's TextOnlyOutput flag. This has two faults. The table has no columns for text-only parameters, but the mapping counts them anyway, so a text parameter early in the display order shifts every later column onto the wrong parameter. Also, the flag describes the parameter, not the column. A Time cell such as "0.5 seconds" or a Station cell therefore goes to CommonNumbers.CSingle as if it were a plain number. That probably fails to parse or produces a meaningless key, so the order is wrong and a message may appear.

I will work out the parameter from the list of non-text parameters. That means taking the range up to NumPipeTransParamsUsed, capped at the upper bound of DisplayOrderPipeTrans, filtering out TextOnlyOutput, and using ElementAt(Ceiling(SortCol / 6) - 1). The WorkingFormDialog label for tables with more than 100 rows should use the same corrected index, so it names the right parameter. The column's role within its group of three is given by (SortCol - 1) Mod 3: 0 is the value, 1 is the Time, 2 is the Station. The Station is always sorted as text. The Time is sorted as text when TimeFormatIndex > 0, because the clock formats give every time the same fields and so the strings compare in the right order. Otherwise the Time is number plus units, so I will set a TimeWithUnits flag and parse only the part before the first space.

I could add a parser for every time format, but that repeats the formatting logic for little gain. Uniform clock strings already compare correctly as text, and the seconds form only needs its unit suffix stripped. The rest of the sort loop stays as it is, including the Absolute handling. I will only change what text reaches CSingle.

Ties are an edge case here. Two pipes can share a time, so the tests must not depend on how tied rows are ordered. In descending order the absolute-value branch applies to the parsed number in the same way, which is harmless. The clock-format path relies on all times having the same width, and I am trusting the formatter for that rather than checking it.

For tests, I will move the valve-line time run into a shared helper, RunValveLineTimeRun. It builds J1 falling from 20 to 16 psia over 1 s in 0.5 s steps, through valves of Cv 25 and Cv 5 to 14.7 psia, runs the analysis and activates the Output window. The existing unit-change test will use the helper, and so will a new MaxMinTableSortsByATimeColumn. The new test finds the column after "Min P Static Out", presses a cell in it and clicks tb_Output_SortOutput twice.

That new test should pin down the physics-based expected order. Pipe 3's outlet sits at the fixed 14.7 psia of J4, so its lowest static pressure comes at 0 s, when flow and dynamic pressure are highest. Pipes 1 and 2 reach their minimum at 1 s, after J1 has fallen. The first sort must give times 0, 1, 1 with pipe "3" in row 1. The second sort must give 1, 1, 0 with pipe 3 in row 3. Dialogs.Messages must stay empty. Because of the tie, the test checks only pipe 3's position and not the order of pipes 1 and 2.